The log file read and write helpers in Microsoft.MobileDevices.Utils catch only IOException. If the log file is read-only, locked by permissions, or otherwise not accessible to the current account, an UnauthorizedAccessException escapes and brings down the caller. Access-denied failures should be logged and handled the same way as ordinary I/O failures, including the retry, so that logging problems never crash the tool.

Right now the read path opens a StreamReader on logPath and calls ReadToEnd. On IOException it logs a comment through GlobalLogger.AddComment and tries once more. If that also throws IOException, it logs again. The write path does the same with a StreamWriter over a stream using the chosen encoding, and sets success to false when the second attempt fails. Neither path catches UnauthorizedAccessException. That exception does not derive from IOException, so a permission-denied file escapes every one of these handlers. The fix is to treat it the same as an IOException in all four catch sites.

I'm using exception filters, `catch (Exception ex) when (ex is IOException || ex is UnauthorizedAccessException)`, instead of adding a second catch block each time. A second block would duplicate the logging and retry code, and in the nested cases the whole retry block. A filter keeps one handler body, and any exception that doesn't match keeps propagating untouched. Catching plain Exception would hide real bugs, so I'm avoiding that. The filter still gives the ex or ex2 variable, which the log message needs. Other files probably have the same IOException-only pattern and still need a look. A test should point the helpers at a read-only or access-denied file. It should confirm that reading returns without throwing, that writing reports success as false, and that both failures are logged.